In a party battle where two members are on auto, the first member sometimes kills the monster in the second round before the second member has acted. When that happens, the result screen comes up with the second member's action buttons and the battle info still open on top of it. The result should show cleanly, with neither window open.

In Camp, once a member's turn ends and GameStage.instance.ProcessEnableMemeberTurn() passes, the code goes straight to NextMemberTurnInOrder(). That holds even when the member who just acted has already finished the mission. So the second member's turn probably still starts, which would open its ActionButtonGUI and BattleInfoGUI while the DungeonResult window is on its way. I plan to return early when missionMgr.isCheckMssionCompleted is set. It is the flag the mission completion already raises, and checking it at the point where the next turn would be handed out stops any later member from starting. I don't want to close those windows after they open. That would treat the symptom and leave a stray turn running. I still need to check that the flag is reliably set before this point on a kill, and that it is reset between battles.

For the test, I'll use two auto-playing members and a weak monster, then run until DungeonResult opens. It should then assert that the monster (sides[1]) has dropped out, that neither BattleInfoGUI nor ActionButtonGUI is open, and that no exception was thrown.